The export writes its site field under a misspelled tag, DATA_SITIED, and does this both in this dispatch/invoice XML and in the similar export in another file. The receiving side probably does not read a field under that name. Each header should carry the field as DATA_SITEID so that the value 1 is actually picked up on import.

Right now, each header element built from a row gets SALESMAN_CODE, CURRSEL_TOTALS, DATA_REFERENCE and DISPATCHES, plus a cell named DATA_SITIED with the constant "1". The letters are transposed. The importer most likely expects DATA_SITEID, so it either ignores this cell or falls back to its default site. Fixing it only needs the tag name passed to getCellXml changed to DATA_SITEID. The value, the cell's position among its siblings and the other cells all stay as they are.

The same misspelling shows up in the elmIrs block in another exporter, so I'll correct both together. That keeps the two formats consistent. I should also search the project for any other DATA_SITIED strings, including test expectations, which would need the same rename. A test should export one document and assert that the header has a DATA_SITEID element with value "1" and that no DATA_SITIED element is left.